Every fixed-layout level generator repeats the same boilerplate: it hand-sets xBlocks and yBlocks and overrides Generate only to call LayOut on its layout. The hand-typed sizes can drift from the drawn rows. I want a layout's size taken from the layout itself, with no per-level copies.

Today TutorialDungeon04Generator derives from CarvedGeneratorBase. Its constructor sets xBlocks = 20 and yBlocks = 7 by hand. Its Generate override calls base.Generate and then returns LayOut(layout). Glenrick, the cult goat pen, the bank, chemist, kennel, avatar, crusader, graveyard, colosseum and the other set pieces repeat that same shape with their own numbers. Nothing checks that the typed numbers match the rows. A stale width or height after someone edits a layout would go unnoticed.

I'll add one LayoutGenerator subclass of CarvedGeneratorBase. It takes the string rows in its constructor and derives xBlocks from the first row's length and yBlocks from the row count. It does the Generate/LayOut call once. Each level then only passes its static layout to the base constructor. This assumes rows are equal width and the array is non-empty. It probably still needs a look whether LayOut itself assumes that. A test should confirm that each converted generator keeps its old dimensions, for example 20 by 7 here, and returns the same start position as before.